Refunds and end-of-day closing always talk to the card terminal over a serial port, using the port and baud rate from the request, so terminals reachable only over the network cannot be used for them. When a request asks for a networked ZVT terminal with an IP address and port, refund and end-of-day should connect over the network; otherwise they should keep using the serial port. Concurrent requests should also not interfere with each other's terminal connection.

Right now both the refund handler and the end-of-day handler deserialize an EcContainer, point _writer at Console.Out, and build a ZvtCommunication from ZvtSerialPortSettings (ecContainer.Port, ecContainer.BaudRate, Parity.None, StopBits.Two), whatever the request says. The container already appears to carry NetworkZvt, ZvtIpAddress and ZvtNetworkPort, since no other file changes, so the data is there and these handlers just ignore it. I'll branch on ecContainer.NetworkZvt and build the communication from ZvtNetworkSettings with the IP and port when it is set, falling back to the existing serial settings otherwise. The writer and LogLevel.Full stay the same either way. I'm keeping it as an inline conditional in each handler instead of adding a helper, to keep the change small, though the two sites now carry the same expression and other handlers in this class probably need the same check, which I still need to look at.

The other issue is that _communication is a static field shared across all requests, so two requests handled at once could overwrite each other's connection between construction, Register() and the Refund or EndOfDay call. Marking it [ThreadStatic] gives each thread its own instance. The catch is that any code reading _communication from a different thread, such as event callbacks, would see null, so that needs checking. _writer stays a plain static, which is harmless since it is always Console.Out. Tests should confirm that NetworkZvt true selects network settings with the given address and port, and that false keeps the serial path unchanged.